Saving a vehicle's ECU file has two problems. If the vehicle's folder cannot be created, the save quietly stops and the user never learns why. Worse, an existing file is emptied as soon as the save begins, so if something goes wrong partway, such as a map cell that holds text like "1O" instead of a number, the old file is left truncated or half written. A failed save should leave any existing file exactly as it was, and a folder problem should show its reason.

The save handler builds a path under Application.StartupPath from Brand, Model and Type. It then creates the directory inside a bare catch that simply returns. After the overwrite question, it opens a FileStream with FileMode.Create and writes the header and every field through a BinaryWriter. FileMode.Create truncates the target immediately. Any exception thrown by one of the later conversions lands after the old contents are gone. A grid cell that cannot be parsed as a number is the obvious source of such an exception. The silent catch is a separate but related gap: the user clicks save and nothing happens.

I will keep the writer code as it is and point the BinaryWriter at a MemoryStream. Once the last field has been written, the whole buffer goes to disk with File.WriteAllBytes, before er.Close. If a conversion throws first, the disk is never touched. That is simpler than writing to a temporary file and renaming it, and the data is small. I am not catching the format error here, so it still propagates to the caller. Other save paths may rely on that to report a failure, and that probably needs a look. For the directory failure, I will catch the exception and show ex.Message with the ProgName title and the Hand icon before returning. The comments on the catch and on the overwrite question also need updating, because the file is no longer opened for truncation up front.

A test should save a file once and put a non-numeric value into a mapGrid cell. It should answer Yes to the overwrite prompt, expect a FormatException, and check that the file's bytes are unchanged. Answering No must still keep the old file, and a normal overwrite must still change it.